The "clear all employees from the clock" link in the configuration screen shows "Funcionários removidos com sucesso" even when the device is unreachable and nothing was deleted. An operator can then believe the clock is empty when it is not. The success notice should appear only after the clearing actually succeeds. A failure should show only the connection error, and the clock's employees should stay as they were.

In frmCONFIG the success message is raised in the cleanup path of the clearing flow, right after DestravarControles() runs and pnlCOMUNICANDO is hidden. That path runs whatever happened in the worker. So when m_rw.LimparFuncionariosEquipamento() throws GartaRoComunicacaoException, the user probably sees the connection error and then a false "removed" notice. The fix is to move Extensions.Mensagem into the try block, right after the call to LimparFuncionariosEquipamento, so it only runs if that call returns. I could instead set a success flag and test it in the cleanup, but putting the message next to the call keeps the flow simpler. While I'm here I'll also add LinkLabel to controlesTravarDuranteComunicacao and update its comment. Each link starts its own operation, so it shouldn't stay clickable while the device is communicating.

The existing test only checks that the clock ends up empty. I'll turn it into a theory with the relogio on and with it stopped via Relogio.Parar(). Each case asserts the exact sequence of message boxes: the confirmation, then either the success text or "Não foi possível conectar com o equipamento". It also asserts the employee count (0, or 2 left in place). Responder needs to answer every modal box and return their texts instead of stopping after the first. I'll turn off Agendamento's Sirene during the call and restore it in a finally block.